The code that loads the month's temporary scores is harder to read than it should be. Its result goes through a throwaway variable before it reaches the list it belongs in. The collection of rows is named myList, which says nothing about what it holds. The photo variable is declared as null and then assigned right away. I want this tidied so the intent is clear at a glance, with no change in what the scores page shows.

Right now the loader calls apiService.GetTempScores for "Scores"/"GetTempScores" with the token and stores the result in res. It then copies res into monthscores. If the list is non-empty, it walks the scores ordered by FullName. For each one it picks an image in this order: the first matching user in mainviewModel.Users, then UserLoged's image when the Id matches the logged-in user, then ic_users.png. It builds UserItemViewModel entries into myList and finally wraps them once in a new ObservableCollection assigned to mainviewModel.Scores.

Nothing is broken. The cost is readability. I'll await straight into the typed monthscores variable and declare image with its initial lookup in one statement. I'll rename myList to scorers so the name matches what it holds. I'm keeping the build-then-assign-once pattern, because the comment explains it deliberately gives the view one whole collection instead of per-item changes. The null-image fallbacks also stay exactly in their current order, since the second one covers the case where main hasn't loaded users.

The sibling page that loads last scores gets similar treatment: the token check is inlined and LastScores becomes lastScores. That keeps the casing conventions consistent across the pages. A test should pin down the unchanged behaviour: alphabetical order by FullName, the three-step image fallback, null or empty results still going to the "no records" branch, and Scores being replaced once with the full set.